The routine that builds the distribution XML for authorized and cancelled notes takes a new argument in its signature, and this call site must keep compiling and behave as it does now. The cancellation flow needs an explicit value for that argument, with no new behaviour from it here.

In the cancellation branch, this code builds a distribution XML. It calls TransformarXmlDistribuicaoAutorizacaoECancelamento on a new XmlSefaz("0") with three arguments: the authorization XML, the cancellation XML, and the version read from the "versao" tag. The method is gaining a fourth parameter in another file. It is probably a string, and it is probably optional content that other callers supply. Because this call site has nothing meaningful to pass, it has to be updated anyway or it will not compile.

I pass an empty string instead of null. That keeps this path to the previous output, assuming the method treats an empty value as "nothing to add". This needs checking in the method itself. A default parameter value would avoid editing this caller, but I prefer an explicit argument. Every other caller of the method needs the same review. A test should confirm that the cancelled-note distribution XML built here comes out identical to the current output when the new argument is empty.